The production voucher save and validation code reads the material grids (DGV_voucher, DGV_voucher1) and the expense grid (dgvSideEnt) through bare column numbers such as 1, 3, 4, 6 and 7. Nothing says which number means item code, quantity, account code, account name, cost-centre code or cost-centre name. A misread or a column reorder would silently save wrong data or skip checks. These key columns should be referred to by meaningful names, the same way across the related Stock forms, with no change to what gets saved or rejected.

Today the save routine walks DGV_voucher row by row. It skips a row when cell 1 is empty, and otherwise passes cells 1, 3, 4, 5, 6, 7 and 9 plus the "الرقم التسلسلي" cell to acc.add_Prodection_deteles. DGV_voucher1 goes to add_Prodection_deteles1 the same way. Expense lines in dgvSideEnt are stored through add_Expenis_deteles whenever cell 3 holds something. A second loop then checks them: it looks the cell-3 code up in dta and requires "حساب تفصيلي" in the third column, names the account from cell 4 in the error, checks the cell-6 cost centre through cst.searach_coast_by_ID and names it from cell 7, and compares cells 1 and 2 against cell 3 to catch lines with a value but no account or an account but no value. Later, a separate check sets error when a material row has an item in cell 1 but nothing in cell 4.

The cause of the trouble is that the meaning of each index lives only in the reader's head and in scattered comments. Cell 3 in dgvSideEnt means account code, but cell 3 in DGV_voucher means something unrelated. The same file mixes the two grids. I want each key position named: item code and quantity for the material grids, and account number, account name, cost-centre number and cost-centre name for the expense grid. Those are the columns that decide whether a row is stored or rejected, or that name it when it is rejected.

I could look cells up by header name, as the serial-number column already is. But the headers are Arabic display strings, and the grids are bound to DataTables that the other forms fill by index. Helpers such as FNgetPrdUnits also take plain integer positions. Integer enum members cast with (int) keep index semantics, keep the cost the same, and read the same way in every form that touches these grids: the loading code, the item picker and the account-search handler. I'll use col for DGV_voucher, col1 for DGV_voucher1 and Ent for dgvSideEnt. Whether each member already exists or still has to be declared needs a look. What matters is that ColItemCode is 1, ColQty and col1.Qty are 4, ColAccNum is 3, ColAccName is 4, ColCoastDawrNum is 6 and ColCoastDawrName is 7. Any other value changes behaviour.

I'm keeping the scope narrow. Cells 3, 5, 6, 7 and 9 of DGV_voucher, cells 1, 3, 5, 6, 7 and 9 of DGV_voucher1, and cells 1, 2 and 5 of dgvSideEnt stay as literals for now. Replacing them without settled names would only move the guessing around. The empty-item skip, the order of storing and validating, the quote doubling in the dta.Select filter, and all message texts stay as they are. Only the way the column is addressed changes.

Other files have to change in step: the form that fills DGV_voucher and dgvSideEnt from a template, the multi-item picker that writes into dt1 and dt2, and the account-search handler that writes the looked-up code and name back. If any of them kept a different literal for the same column, the names would be misleading. So every place that reads or writes these specific columns should use the same members.

A test should fix the member values to the old indices, so a later reorder of the enum is caught. It should also save a voucher with a mix of filled and blank material rows and expense lines and confirm the same rows are stored. It should confirm that a non-detail account or cost centre still sets error and shows the name from the account-name or cost-centre-name cell. Finally, a material row with an item but no quantity should still be rejected with the same line number.